Saving a new academic year reports "Academic year saved." even when the database write fails, because the failure is silently swallowed. The user needs to learn that the save failed, and the academic year in use must still be restored afterward.

Right now, when no existing year is being edited, the save handler builds an AcademicYearInfo, calls academicYearSP.AcademicYearAdd, and then calls AcademicYearView(current). That second call reloads the static fields of the year in use, since filling in the new year's fields on info disturbs them. AcademicYearAdd catches every exception and does nothing with it. So the handler always goes on to the "Academic year saved." message and Clear(), whatever happened in the database. I am making AcademicYearAdd, AcademicYearEdit and AcademicYearDelete rethrow, and I am updating the class summary to say so. The read methods keep returning their defaults.

Once Add can throw, the reload of the current year could be skipped, which would leave the static AcademicYearInfo pointing at the wrong year. I wrap the add in try/finally so that AcademicYearView(current) runs either way. The exception then continues past the success message and Clear(), so the form keeps what the user typed. Something still has to show the error to the user. I need to check what catches exceptions above this handler, and also check every other caller of Edit and Delete. A test should force Add to fail and assert three things: no success message appears, the exception reaches the caller, and AcademicYearInfo._academicYearId still equals the current year.